A coupler knob whose name is in capitals, such as "I TO PED 8FT", gets coupler code 0 because only exact-case names are recognised. Such knobs should get the same code as the matching Couplers list entry (here 1006), so upper-case names stop losing their coupling.

Right now getCouplerCode passes txt straight into a Select Case of literal names like "Ped to I 8ft". Any difference in case falls through and returns 0. A knob named "I TO PED 8FT" therefore loses its coupler code. I could compare everything in one case, but then every Case label would need rewriting and would no longer match the text users see. Option Compare Text would change comparisons across the whole file. Instead, I'll first look for a case-insensitive match in CouplersList.Items and swap txt for that entry's exact text, then let the existing Select Case work as before. CouplersList probably holds plain strings, but I should check, since the loop types each item as String.

Text that matches no list entry keeps its old behaviour. An exact match still works, and anything else still gives 0. A list entry with no Case label would still give 0, so the list and the Case labels need to stay in step. The summary comment should now say that case is ignored. The KnobBoard test should check that knob 19, "I TO PED 8FT", gets 1006. That is 1000, plus Ped as target (0 hundreds), plus source I×5, plus 1 for 8ft.